Several API calls leave the loading screen up for good. When a saved list is fetched by id, the overlay stays on whether the list arrives or the server returns a non-object. It also stays on after the client-registration reply and when a client-related response fails to process. A malformed categories response throws past the error handling entirely. The loading screen should always close, and errors should reach the user or the waiting screen instead of vanishing into the log.

Right now the list-by-id handler sets DataManager.Instance.listaConsultada and raises ListaRecibida, or raises a Modal with "Error: El objetoGenerico no es un JSONObject.", without ever raising OffCargaScreen. The client-registration handler is the same: it raises a Modal with responseJson["error"] or responseJson["mensaje"] (plus AltaClientesExitosa), but it never dismisses the overlay. Two catch blocks that probably handle client responses only call Debug.Log, so the overlay stays up and the screen waiting on RespuestaConsultaCliente never hears back. In the categories coroutine, JSON.Parse runs before the try, so the catch blocks below never see a parse failure, as the comment there admits.

I'll raise OffCargaScreen before the Modal or ListaRecibida on both branches of the list fetch and the registration reply. That way the overlay is gone before listeners react. In the two catch blocks I'll raise OffCargaScreen and RespuestaConsultaCliente with "Error " + e. The caller gets a definite answer, and the log line stays. For categories, I'll move the parse inside the try rather than adding a second try around it. LimpiarCategorias still runs before the try, so the comment about the list being cleared first stays true. The stale sentence about the parse sitting outside the try comes out. The sucursales and plazas coroutines in the other part of the class have the same parse-outside-try shape and need the same treatment.

A test should call ObtenerListaPorId for an existing id and for a missing one (such as 999999), and check that OffCargaScreen fires on both. It should also check that ListaRecibida and the modal text still appear, and that listaConsultada ends up populated in the first case and null in the second.